The Galbemex Global integration treats return codes from bcLogon and bcSaveRecord as bare zero checks. Whoever reads that has to know what zero means. These checks should compare against the documented success code by name, so the intent is clear and they stay correct if the codes change.

Right now the logon step calls server.bcLogon and throws InvalidOperationException when the result is not 0. Save calls navigate.bcSaveRecord and throws in the same way for any non-zero result. Both rely on the assumption that 0 is the API's success value. The exception messages still report the raw integer, which is fine for diagnosis. I want the success comparison to use a named value, Enum_AO_Returns.CAO_OK, cast to int because the dynamic calls come back typed as int. I'm keeping the two if-statements and not wrapping them in a helper, since only these two checks exist and the messages differ.

Behaviour should stay identical only if CAO_OK really equals 0, so I need to confirm that in the enum's definition. No other files change. I should probably also look for any remaining raw-zero checks on other bc* calls elsewhere. A test would pin down that a non-OK result still raises with the code included in the message.